The guild search handler keeps the text read from the name input in a local called `text`. The name is vague, so the code is harder to read than it should be. Give it a name that describes what it holds. Behaviour must not change, and this is part of a wider cleanup of vague local names.

The handler reads the name field into `text` and then clears the field. It shows the error prompt through `showPromptGuideBox` with common string 0x2ef when the value is empty or when `int.TryParse` rejects it. Otherwise it goes on with `gang_id`. The name `text` says nothing about purpose, and in a method that deals with an input widget it reads almost like the widget's own property. Renaming it to `searchText` makes it clear that this is the string the player typed to search by. The same kind of cleanup is happening elsewhere, where `list` becomes `drops`, `positions` or `pets`.

The rename only touches the local's declaration and its two uses in the condition. The order stays the same: read the text, clear the field, then test it. The check for an empty string and for a failed parse is unchanged, so inputs like "" or "abc" still show the prompt. Before renaming, I should confirm that nothing else in the method scope already uses `searchText`. No new test is needed, but an existing test should keep pinning down that empty and non-numeric input raises the prompt and that numeric input does not.